Pooled bullets carry state from one life into the next, and a few spots misbehave. The distance modifier is never reset when a bullet is initialised. The speed sign is taken from the previous life's leftover speed. The addon list can be null before anything fills it. When an affector object carries several bullet affectors, only the first one gets the enter event on first contact and the rest get stay. Each life should start clean, and every affector should see a proper enter.

Initialisation resets `_bulletSpeedModifier` to 1 twice in a row. The second line was clearly meant for `_bulletDistanceModifier`, which is never reset there. As a result, a reused bullet keeps whatever distance scaling its last owner applied, unless the later owner-based branch overwrites it. The reset path has a similar problem. It decides `_lastFrameSpeedSign` from `_currentSpeed` before anything recomputes it, so a bullet that ended its previous life moving backwards starts the new one with a negative sign. I want to clear `_currentSpeed` to zero first. That sends the check into the else branch. I should check that nothing later in the reset relies on the stale speed value.

`_addons` is declared without an initialiser. Any code that iterates it before addons are assigned probably throws. Initialising it to an empty list is the simplest guard. Still, wherever addons get assigned, I need to check whether that code replaces the list or appends to it, and whether it clears between lives.

The affector bug is an ordering issue. The loop over `BulletAffectorList` tests `_insideOfAffector.Contains(hitObject)` on every iteration. The enter branch marks the object inside, so after the first invoker runs enter, every later invoker on the same object sees it as inside and gets `OnBulletStay`. Reading membership once, before the loop, gives every invoker the same view for that hit.

Tests should pin down three things. First, two affectors on one object both receive enter on first contact and both receive stay on the next hit. Second, a bullet despawned while its speed is negative respawns with a positive sign. Third, the distance modifier is back at 1 after reuse.